The forms that talk to the RFID reader all check the send status of each telegram, but each form uses a different name for the same two outcomes. The spellings include sendOK/sendError, Gesendet/Fehler, si_sended/si_nosended, sending_succeeded/sending_failed and OK/NOK. The library's status type now has one name for a successful send and one for a failed send, so this form's configuration read-out no longer lines up with it. Every check in the form should use those shared names. The log lines and the worksheet cells filled during the read-out must stay exactly as they are.

This part of DynamicFormF190_EU reads the reader's configuration into the worksheet one parameter at a time. For each read_* call (read_tries_allowed, read_qvalue, read_memory_bank, read_sensing_mode, the three read_filterlist calls, read_measure_reflection and the rest), it compares telegramm.success with sendstatus members. If the send worked, it appends a timestamped "Sending: " line with telegramm.command to txtAnzeige. If the send failed, it appends "Unable to send.". Then it waits until counter reaches i, which is set to counter + 2, and writes txtRcvHData.Text.Substring(6) into the matching cell: B4 through B13, then B17 to B19 for filter lists "01" to "03". The comparisons name sendOK and sendError.

The cause is naming drift, not logic. Other forms compare against Gesendet/Fehler, si_sended/si_nosended, sending_succeeded/sending_failed and OK/NOK. All of these are being moved to sendstatus.ok and sendstatus.failed. This form has to follow, or it stops building once the status type only offers those two names. The type itself probably changes along with this. It still needs a look to confirm that ok and failed exist there and that nothing in the library still returns a value under an old name.

I keep the change to the enum member names and nothing else. Each If/ElseIf block repeats the same five lines, which tempts me to pull the logging into one helper. I don't want to mix a refactor into a rename that spans several forms. Every block keeps its order of send, log, wait, copy, and each cell stays tied to its read call.

Behaviour has to come out identical. As the existing comment says, a failed send is only logged. The wait loop and the cell write still run afterwards, so the cell gets whatever reply text is present then. A status that is neither success nor failure writes no log line at all. None of that moves. The comments above the first check in this form, and a similar one in DynamicFormF190_FR2, still mention the old member names. They are worth a look so they don't point at names that no longer exist.

There is one edge case in the FR2 form. Its success check keeps sendstatus.OK, while its failure check switches to failed. Visual Basic identifiers are case-insensitive, so OK probably resolves to ok, but that should be confirmed. If the status type ever gains a third member, such as a pending or timeout state, the ElseIf chains will still log nothing for it. That is unchanged behaviour, not something this rename addresses. I also want to check that ok and failed keep the numeric values that sendOK and sendError had. That matters if anything stores or compares the raw value.

A test should pin down three cases for one representative read call. A telegram reported as ok logs "Sending: " followed by the command. One reported as failed logs "Unable to send.". Any other value leaves txtAnzeige untouched. It should also confirm that the read-out still fills B4 to B13 and B17 to B19 in order. Finally, the whole project should compile against the library with no remaining reference to the old status names, in this form or the others.